The resume parser loses data on some pages. The education section gets written into the professional-skills field, so the candidate's education is missing and their skills are overwritten. Lookups for the "BOLE", "猎流" and "更新" cells fail whenever a table cell has no text. A single unparseable date range in the work or training history throws, and every row in that section is lost. Parsing should put education in the right field, skip empty cells, and keep history rows whose dates cannot be read, leaving those dates unset.

Right now the EduSection block assigns the cleaned inner HTML to resume.PrefessionalSkill. That looks like a copy-and-paste slip from the neighbouring skill block. Education never reaches resume.EduExperience, and it writes over whatever skill text was parsed before it. The fix is to assign to EduExperience. I should check that nothing later writes into EduExperience, and that the skill section still fills PrefessionalSkill by itself.

The three lookups scan every td and call e.InnerText.IndexOf(...). For a td with no text, InnerText can come back null, and the lambda then throws inside Find. Each lookup sits in its own try, so the exception is probably caught and that field (the BOLE cell, Code, UpdateTime) stays empty, even when a matching cell appears later in the document. I'll add a null check before IndexOf in each predicate so empty cells are skipped and the search keeps going. I considered switching to a null-coalescing default, but the explicit check reads more clearly and matches how the rest of the file compares. The bodies already guard with Findelement != null, so nothing else needs to change there.

For work history (tw.DateFrom/DateTo) and training (te.BeginTime/EndTime), the code splits on "-" and, when there are exactly two parts, calls Convert.ToDateTime. The comment already says that one bad value throws and every work row is lost. ConvertUtl.ToDateTime is already used for UpdateTime in this file. That suggests ConvertUtl returns a default instead of throwing. I still need to confirm that, and check what it returns for an unparseable string, because "unset" should mean the same thing the model uses when a date isn't given. I'll update the comment to describe the new behaviour. The training block gets the same swap, since it has the same risk. Rows whose date field doesn't split into exactly two parts behave as before: no dates are assigned.

Edge cases. A range like "2010.01-至今" now keeps DateFrom and leaves DateTo unset instead of dropping everything. A value with extra hyphens still splits into more than two parts and sets no dates. A range with only one part also sets none. Formats such as "yyyy.mm" depend on how ConvertUtl parses. Switching to it may make some strings that used to parse come out differently, so I want to look at its culture and format handling.

Tests should cover several things. A page with an EduSection should fill EduExperience and leave PrefessionalSkill with the skill text. A document where an empty td comes before the "猎流" cell should still give Code. A work history with one malformed date should still return all rows, with that row's dates unset and the other rows parsed correctly. The same should hold for training rows.